The time-posting validation plugin has gaps. A posting created without a time-post date skips the issue, job task and job privilege checks entirely, so a resource with no posting rights can still save it. "Today" is taken from local time, so the future-date limit shifts with the server's clock. On update, billable hours should always be the actual billable part plus the non-billable part, even when one part is missing from the stored record. Privilege checks should apply whether or not a date is given, and the billable total should be correct in both update directions.

In the plugin, the issue, job task and job privilege checks sit inside the branch that runs only when the target contains `mtctb_timepostdate`. If a posting arrives without a date, control never reaches `GetTypeofCustomer` or any of those checks. That is the whole cause of the bypass. The fix is to close the date branch right after the future-date handling and run the customer-type lookup and the issue, job task and job checks at the level of the resource lookup. I am not adding a second copy of the checks in an else branch, because one copy reached on every path is easier to keep correct. While I am there, I am switching `currentDate` to `DateTime.UtcNow`, so the comparison uses the same basis as the stored posting date instead of the server's local clock.

The existing test already covers a future date and a missing job-task privilege, both with dated postings. I am adding an undated case to the same test and renaming it to say so. I build a posting with `Posting(DateTime.UtcNow)`, drop `mtctb_timepostdate` from its attributes, and seed a resource with no privilege flags. The test should assert the exact message "Do not have privilages to TimePost for JobTask". The existing job-task case expects that message from the same `Posting` helper, so the helper probably sets a project task reference, which would make the job-task check the one that applies. Keeping the misspelled message exactly as the plugin throws it matters, because the assertion compares strings.

The update test currently checks only one direction: the pre-image holds all three hour fields, the update changes the non-billable part, and the actual billable part is kept from the pre-image. I am generalising its name and adding the reverse case. Here the pre-image has billable and actual billable but no `mtctb_nonbillablehours`, and the update changes only `mtctb_actualbillablehours` to 90. The expected billable total is 90, which means a missing non-billable part has to count as zero rather than throw or be skipped.

The update arithmetic in the plugin still needs a look, to confirm it reads whichever part is absent from the target out of the "preimage" image and treats a missing value as zero. If it does not, that path has to change along with the test.